The title-pause settings test opens the pause screen by showing it directly through the GUI manager. That skips the player's real path, which is pressing Escape on the main menu. It should reach the pause menu the way a player does, so the test covers the real wiring.

The test builds the app and camera and adds the settings menu. It then calls AppManager.Gui.ShowNGUI<NGUI_TitlePause>() and clicks the settings button. Nothing checks that the main menu actually answers Escape by opening the title pause. If that hookup broke, this test would still pass. Other tests in the suite are moving the same way, away from shortcuts like boss.Die() or ResetSchedule() and toward letting the game play out.

I will create a GameObject carrying MainMenuManager and step once so it can initialise. Then I press Escape, step, and release all keys so the press does not carry into later frames. After that I assert with Assert.IsType that AppManager.Gui.ActiveGui is an NGUI_TitlePause, and use that instance for the rest of the test. The step after the press matters, because the key is probably read in an update. I should check that MainMenuManager needs nothing else from the scene to react to Escape.